The adapter code calls the shared string helper under a scatter of names for what are really two or three operations. This file alone uses PrefixBefore, TextBefore, TextAfter, Between and ReplaceQuoted, while neighbouring adapters use ReadSubStringBefore/ReadSubStringAfter or short names like q, h, m, g and o whose meaning is unclear. Nobody can tell from a call site what happens when the delimiter is missing. I want every adapter to call one consistently named set of text helpers, with parsing results unchanged, so the declaration and event-handler parsing code can be read and maintained with confidence.

This file leans heavily on StringHelper to take declarations apart. It strips the Dim, Const, Static Dim, Static and const keywords, splits a statement at "=" into declaration and initializer, splits at " As " to get the variable name or return type, cuts array suffixes at "(" or "[", pulls the type out of a "var x = new T(" initializer, and splits an element name at "_" into object and event. All of this goes through TextBefore, TextAfter, PrefixBefore, Between and ReplaceQuoted, the first three each called with a SplitMode and a TrimMode. Other adapters do the same work with different names, so the same operation looks different depending on which file you read.

The plan is to give the helper one vocabulary and move every caller to it. For this file that means GetTextBefore, GetTextAfter, GetTextBetween and ReplaceBetween. SuffixAfter, CountOccurrences and StartsWithWord already read clearly, so they stay. The new names put the missing-delimiter rule in one documented place. GetTextBefore returns the whole text unless the mode is EmptyIfMissing. GetTextAfter returns "" unless the mode is WholeIfMissing. SplitMode.Last picks the last occurrence and anything else picks the first, and TrimMode.IgnoreCase becomes a case-insensitive match. I could keep the old names as thin wrappers to avoid touching callers, but that preserves the confusion. Renaming at the call sites is more churn, and the point is that the churn happens once.

The danger is semantic drift. Every renamed call has to behave exactly as before, and the place to check is where the delimiter is absent. GetReturnType treats an empty result from the " As " split as "use the default type", which matches GetTextAfter returning "" when nothing is found. RemoveAssignment and the "=" splits rely on getting the whole statement back when there is no assignment, which matches GetTextBefore with First or Last. PrefixBefore on the element name needs a closer look before I swap it. If it returned "" for a name without "_", the event-handler lookup was skipped for such names. GetTextBefore would instead hand back the whole name, and the call should then go to Left, which returns "" when the delimiter is missing. I'll pick whichever one reproduces what PrefixBefore does now.

Case sensitivity matters too. GetVariableName is the only call here that passes TrimMode.IgnoreCase, so that it matches " As " in any casing. It must keep doing so through the new mapping. The other calls pass TrimMode.None and stay case-sensitive, so "New " in GetReturnType still matches only that exact casing. ReplaceBetween must blank quoted spans the same way ReplaceQuoted did, or the quote-balance count that follows it will change.

Beyond this file, the other adapters need the same treatment. That means the ReadSubStringBefore/After callers with SplitMode.Collect/NotCollect, and the callers of the unclear one-letter names, which become CountOccurrences, Left, SuffixAfter, GetTextBetween and GetTextAfter. The old helper members should then be removed so nothing drifts back to them. Any remaining reference will fail to build, which makes finding the rest straightforward.

Tests should pin the boundary behaviour rather than the happy path. Cases: "Dim x As Integer" with " As " and Last/IgnoreCase gives "Dim x"; a lowercase " as " still splits; a statement without "=" comes back whole from GetTextBefore; a Function line without " As " yields the default return type; "Foo As New Bar" yields "Bar"; "var x = new T()" yields "T". An element name with and without "_" should split into object and event exactly as it does today.